The left/right sensor connection labels sometimes show the wrong state right after a connection event. The label for the sensor that raised the event can lag behind, for example still showing "Searching" after it just connected. The status display should always match the state delivered with the latest event for that sensor, even when IsIgnore is set.

Today the event handler calls the parameterless UpdateConnectionStatus() before the IsIgnore check. That method redraws both sides from whatever status it reads on its own, probably a cached or queried value, and ignores the e.PMS and e.State that arrived with the event. If that source has not caught up yet, the sensor that just changed keeps its old icon, text and indicator. The event already carries the authoritative state, so I want to use it.

I'll add an overload taking the sensor object and the DEVICE_STATUS. It first calls the existing refresh so the other side still updates as before. It then overrides only the matching side, matched with Equals against LeftPms or RightPms and guarded against null. CONNECTED shows the p0511 icon and Connected text and hides the indicator. Any other state shows Searching with the indicator visible. An event from an unknown sensor changes nothing beyond the normal refresh. A test should fire a CONNECTED event while the existing refresh still reports the old state, and check that only that side's icon, text and indicator change.